A guard chasing Krat keeps pursuing when Krat stops being suspicious while still within sight range. For example, Krat cleans himself up mid-chase, and the guard stays stuck in Pursuit. He should instead give up the chase and search where he last saw Krat. Civilians have the same gap: their "lost him" handling, which turns them Afraid once out of range, only fires in some cases. The lose-sight reaction should happen whenever the guard stops seeing Krat, not only in one branch.

In the vision update, the branch that handles "not seeing Krat" belongs to the outer condition. It only runs when that outer check fails. When the outer check passes but the inner one fails, no else branch is taken. isSeeing is not cleared, a guard in Pursuit never moves to Search, and a civilian in Pursuit never goes through the range test that turns him Afraid. That is why a guard keeps chasing a Krat who has become clean while still nearby.

The fix is to attach that same else block to the inner check, one level in. Its body stays as it is: isSeeing is set false; for civilians in Pursuit, the isInRangeCivilian / isInRange test leads to Afraid and the OverLord message; for guards in Pursuit, soundOrigin is set from kratAsTarget, currContactDistance becomes 3, and the state becomes Search. I'm not duplicating the block in both places. The outer-false path probably needs a look to see whether anything there still has to clear isSeeing, because after this move the else no longer covers it.

Tests should pin two things. First, a guard in Pursuit, once Krat's dirt drops back to 0, reads Search a couple of frames later. Second, the civilian flee timing: he should be Afraid once outside his range of the meeting point and keep moving away. The existing civilian test's frame counts and expected position probably need updating to match the new timing.